The test helpers cannot drive the main window the way a user does. Tests have no way to invoke a form's private handlers, such as selecting a list entry, or to wait for a device search to finish. Without that, device selection and upload tests cannot run.

The test helper class already reads private fields by reflection and has a Pump that runs the message loop for a fixed number of milliseconds. The new window tests need two more things. They must call private handlers like lblListDevices_selectedClick with arguments. They must also wait until the search result shows up, which means panelNormalScreen becomes visible and the search button is hidden. A fixed Pump would either waste time or be flaky, because the search finishes asynchronously and reaches the form through BeginInvoke.

I'll add a Call method that works like Field, using the same binding flags to look up the method and invoke it. I'll also add PumpUntil, which calls Pump(50) in a loop until the condition holds or 10 seconds have passed. After the loop it asserts the condition, so a hang fails with "timed out" and does not carry on with a half-loaded form. It rechecks the condition once more after the deadline, so a result that lands on the last iteration still passes. GetMethod will throw on overloaded names, so Call only suits handlers with a single overload.